The INI read and write helpers in IniLib pass each native profile-API result through a runtime conversion before storing it as an int count or status. The native signatures should return plain integers that are used directly, so the wrappers stay simple and no conversion call can throw.

Right now both wrappers call System.Convert.ToInt32 on what GetPrivateProfileString and WritePrivateProfileString return. For the read, that value is the number of characters copied, excluding the terminating null. If it is nonzero, BackValue takes the StringBuilder contents. Otherwise BackValue keeps what it had, which covers both an empty value and a missing key with an empty Default. For the write, the nonzero-on-success or zero-on-failure result goes straight out. The conversion only exists because the declared return types probably are not int. Convert.ToInt32 on a wider or unsigned type can throw, and the catch blocks would then swallow that as if the call had failed.

The cleaner fix is to declare the external functions as returning int and assign the result directly, rather than keep the conversion or add a cast. I still need to check and update those extern declarations, because the direct assignment compiles only against int. The num != 0 branch and the catch handling stay as they are. Tests should check that a read returns the character count and fills BackValue, that an empty value leaves BackValue untouched, and that a write returns nonzero on success and 0 on failure.